Several UI test classes set up a signed-in user the same way. Each one creates an accepted user from a seeded random, logs in through the user engine, and loads the node list the way the dock does on start. The dock tests, strategy panel tests and market panel tests each carry their own copy of this, so they can drift apart. When the login fails, the assertion gives no reason. I want one shared way for UI tests to get a fresh signed-in user, and I want a failed login to report the error it got back.

Right now the dock tests have a private NewUser(seed). It calls Server.AcceptedUser with a Random built from the seed and logs in through IUserEngine with the password "pw-" plus the email. It asserts only that the login succeeded, then calls NodeFactory.Init with the node configs from ISourceEngine.GetNodeConfigs. At the end it returns the user from Server.State.FindByEmail. The strategy panel and market panel setups repeat the same steps inline. After those steps they also register a "Paper" SourceConfig, and the market version does this only when an account is passed. Three copies of one setup invite drift. A bare Assert.True on Success also hides why a login failed, and that is the first thing I would want to know when a test breaks.

All of these classes already derive from UiContext. It holds Server and Services and already has shared helpers such as Until, so the natural home is a protected method on that base. I would name it SignInNewUser. I could pull out a helper that also adds the Paper source config. But the dock tests don't want one, and the market tests add it only conditionally. So the shared piece stops once the node list is loaded. Each panel test keeps its own AddUpdateConfig call after it gets the user back. The method returns the NodeUser so callers that use it, like the layout and notification tests, keep working.

In the base class, the login assert becomes Assert.True(login.Success, login.Error). A failure then carries the engine's message. The base file may lack the usings the dock test file has. To be safe I'll fully qualify LoginRequest, NodeFactory and NodeUser, but their namespaces still need a check against the project. The seed still goes into a fresh Random each time, so each test's user stays the same from run to run as it does today. The dock tests pass seeds 1 through 6. The panel tests pass their own seeds. Whether those can collide on the shared server fixture is something to check, but nothing here changes that behaviour.

Besides moving the helper, the dock tests drop the private NewUser and call SignInNewUser in every test. The strategy and market setups call it and then add their source config. The source engine is fetched straight from Services because the local variable is gone. Their unused usings may need tidying.

No new test is needed, because the existing tests cover it. Every dock, strategy panel and market panel test should still pass, and each should end with a logged-in user and an initialised node list. A deliberately broken login would be a good manual check: the failure output should now include the engine's error text.